When a battle start fails, for example because the player is offline, the energy point taken at the moment Start is tapped is never returned, and nothing tells the player what happened. A failed start should give the energy back and show an offline notice.

Today BattleRoom subtracts one from DragoonSave.instance.erg1 before the server replies. The success branch then spends the chosen items and calls DragoonTown.instance.StartBattle(). On failure nothing happens, so the energy stays lost and the player sees no message. Taking the energy up front keeps a double tap from starting twice, so I keep it where it is and add an else branch on the reply. That branch adds the point back and calls TextEffect.Notice with the localized "offline" text. I also update the comment that currently says a failed start does not give energy back. Items are only spent in the success branch, so they need no refund.

The test goes into the existing battle test, before the low-energy part. It turns the network off, taps Start and runs half a second. Then it checks two things: the energy label still reads "5 / 5", and the offline text is among the labels. After that it turns the network back on and lets things settle so the later steps behave as before. This pins down both the refund and the notice.